The interstitial request timeout constant in the AppLovin ad wrapper is misspelled as "intersitial". The name should be spelled correctly so that searching for interstitial-related code finds it and readers aren't tripped up. Interstitial request behavior must stay exactly the same.

RequestInterstitial refuses a new load while interstitialLoading is true and fewer than a timeout's worth of seconds have passed since lastInterstitialRequestTime. That timeout is a private const int set to 120, named intersitialRequestTimeout. The name drops a "t". That breaks greps for "interstitial" and clashes with the neighbouring fields interstitialLoading and hasInterstitial, which are spelled correctly. I'm renaming it to interstitialRequestTimeout and leaving its value and the comparison alone. That keeps the busy check and its warning log working as they do now.

The constant is private to this class and no other code file changes, so the only uses to update are the declaration and the comparison in RequestInterstitial. I should still search this file for any other use of the misspelled name before building. A compile check is the real guard here. If any behavioral test exists, it should confirm that a second request within 120 seconds of a pending load still logs the busy warning and returns early.